The union dungeon scene test stops after checking the scene text (boss name, "50%", a time). It never touches the boss, so the path from tapping the boss to the fight, the over request and the result screen goes unchecked. Extend the test to cover that flow end to end.

Right now the test opens the union dungeon scene and asserts that "Bandit Chief", "50%" and a line starting with "09:" are present. Then it checks that PlayerLoop.Exceptions is empty. The boss is an NPC of that scene, and touching it should make the player walk over and get a confirm pop asking to fight. Nothing exercises that, so a break anywhere between the touch and the result view would go unnoticed.

I'll drive it the way the other flows in the test class do. FingerGestures.Touch("8") on the boss should return true. Then I'll run until the PopView is enabled and PopView/ConfirmPop/btnOK exists, because the button may appear a frame after the view. I tap it and expect a battleUnionPve request carrying "key=1, value=5002". Next I run until the game state is GameFight, wait for unionPveBossOver to be sent by the shared fight loop, and run until ResultView is enabled. The final exceptions check stays last, so it covers the whole fight too.